When the daemon receives the notification to update the upgrader (IxmeRen) and the new upgrader service stops while it is starting, the update command hangs forever. The daemon keeps waiting for a Running status that never comes, so the old upgrader files are never put back from their backups and the daemon stays stuck. The command should give up after a reasonable wait, in line with how long Windows itself allows a service to start, and then restore the backups, just as it already does when the new upgrader cannot start at all.

In the default branch of the upgrader handling, the code calls `upgraderService.Start()` and then `upgraderService.WaitForStatus(ServiceControllerStatus.Running)` with no timeout. If the service never reaches Running, for example because it goes from StartPending back to Stopped, the call never returns. The existing test covers only the case where IxmeRen is not in the service table, probably because `Start()` fails at once there. It does not cover a service that exists but dies while it starts.

I want the overload that takes a `TimeSpan`, set to 30 seconds to match how long the service control manager waits for a start. When the time runs out it throws instead of blocking. My guess is that the handler around it already treats an exception from this block as "cannot start" and restores the backups, since the missing-service case ends that way, but I still need to check that this timeout exception reaches the same recovery path and is not caught somewhere else first. Polling the status myself would only repeat what the overload already does. I also considered checking for Stopped inside the wait so the command gives up sooner. I rejected it because a service can pass briefly through Stopped while it starts, and the plain timeout is simpler to reason about.

While I am in this file, the `Process` objects returned by `RunYAJSWCommand` for install and start are never disposed. I will wrap each one in `using` and keep the `ReadToEnd` call inside the block. That keeps the ordering the comments rely on: reading the install output to the end finishes before the start script runs. The order of the install and start calls stays the same.

The update test becomes a theory with two cases. One is the current missing-service case. The other registers the upgrader as Stopped and marks it as failing, so every start attempt stops partway through. The command runs on a background task, and the test first asserts that it completes within two minutes. That way a regression fails the test instead of hanging it, and the limit allows for the 30-second wait, possibly more than once. The test then asserts, as before, that every upgrader file holds the old content again and that its backup copy still exists.